The calibration summary readers' Read method now takes an extra parameter. The calls in the Mercury SDT calibration-summary factory still pass only the reader and a single null, so this part of the code no longer builds against the current base class. Each SDT calibration type needs to keep reading exactly as it does today: KCal, temperature, DIN Cp, the generic and unknown types. The shared summary API can then move forward without the SDT instrument falling behind or changing how it behaves.

In this SDT file, the method that reads a calibration summary from a reader switches on the calibration type. It builds an SdtKCellCalData, SdtTempCalData, SdtCpCalData or, for the UCal, TiAl Cp, transducer-tare and unknown types, the generic SdtCalData. In every branch it then calls Read(reader, null). After the switch, a failed read gives null. The Read signature on the summary base has grown by one argument, so every one of these call sites breaks. The TMA RH summaries are being moved over to Read(reader, null, null) at the same time, which fits that.

The smallest fix that keeps behaviour unchanged is to pass null for the new argument in every branch. This path reads stored summaries from a reader, and it already passes null for the second argument, so it has nothing useful to give the third either. I could add a two-argument overload on the base class so that old callers keep working. Two drawbacks put me off. It would hide the signature change from other callers who should decide on their own what to pass. It would also differ from the explicit three-argument form being used elsewhere. I still need to check that every SdtCalData subclass's Read override accepts a null third argument without throwing.

The switch stays as it is, including the default branch that reads unknown types as SdtCalData instead of returning null. A test should read one summary of each type through this method and check three things: the concrete class it gets back, that the read still succeeds, and that a truncated stream still gives null.